The Core view models no longer build because the localization string keys and the alert style enums they use have been renamed. In the add-case-log actions screen, the section header, the placeholder on custom action inputs, and the "add new" footer cell all point at old keys. The "open this site" alert uses old names for its view style and button styles. These calls need to use the current key and enum names so the screen builds again and shows the right text. The "add new" cell must still be recognised when tapped.

This view model builds a table whose first section lists actions. Its header comes from the key WhatAreYouActionsTitle. Each custom action input row, whether built during setup or added later, takes its placeholder from OtherNotesPlaceholderText. The section footer, which has the NewCell type identifier, takes its text from NewActionButtonText. When an action has a TargetUrl, the code builds a go-to-URL alert with AlertViewStyle.DefaultView and buttons styled AlertButtonStyle.DefaultStyle and CancelStyle. The string keys and both enums have been renamed at the source, so none of these references resolve any more. The other view models that use the same keys and enums have to move over as well, and the rest of the project still needs a look for stragglers.

The new names follow a screen-prefixed scheme. For this screen I'm using AddCaseLog_ActionTaken for the header, AddCaseLog_CustomAction_Placeholder for the input placeholder, and AddCaseLog_AddNewCell for the footer. Other screens use alert styles such as Dialog and InputDialog and button styles such as Default and Cancel, so the URL alert becomes Dialog, with Default for the visit button and Cancel for the nevermind button. OpenThisSiteAsrkPertTitle, VisitThisSiteButtonTitle and AlertNevermindButtonTitle keep their names here, and I assume they still exist in the key set. The compiler will tell me if they don't.

The placeholder key appears in three places: the initial build loop, the method that appends a new data row, and HandleItemSelectedCommand. I could pull the lookup into a shared field or a row factory, but that would be a refactor. For now I'm swapping the key in place so the placeholder text stays the same wherever a row is created.

The important edge case is the tap handling. HandleItemSelectedCommand decides that a ButtonRow is the "add new" cell by comparing its Title with the localized string. That title comes from the footer text, which is set with the same key. If I changed the footer key but not the key in the comparison, tapping the cell would silently stop adding rows. So both must use AddCaseLog_AddNewCell. Matching on display text is fragile, and a type identifier check would be sturdier. I'm keeping the existing approach and just keeping the keys in sync. After a match, the handler inserts the new row at Rows.Count() - 1, just before the footer cell, and that logic stays as it is.

A test should check three things. The actions section header and footer resolve to the new keys. Custom action rows carry the new placeholder in all three places they are created. Selecting a ButtonRow whose title is the localized AddCaseLog_AddNewCell text inserts one CustomActionInputDataRow into the first section, just before the footer. For the URL alert, it should check that Style is Dialog and that there are two buttons, Default and Cancel, with the Default button's Identifier set to the action's TargetUrl.